The parameter of Block.EmitStream that controls the ricochet sound is misspelled "PlayRichochetSound". It does not match the "BlockRicochet" sound name and makes the API harder to read and search. The spelling should be corrected without changing behavior. Similar misspellings elsewhere, such as the grid highlight images, should be fixed too.

EmitStream takes a boolean named PlayRichochetSound. The only use I see in this method is the else-if that calls Game.Instance.PlaySound("BlockRicochet") when the enclosing if's condition, which also wraps the sound-group play, is false. The sound asset is already spelled "Ricochet", so the parameter name is simply a typo. Renaming it to PlayRicochetSound inside the method changes nothing at runtime. Callers pass the argument positionally unless they use C# named arguments. So I still need to search for any call written as PlayRichochetSound:, because that would stop compiling after the rename. The "BlockRicochet" string stays as it is.

In the same sweep I'm fixing the gridHightlight and gridHightlightDark statics in GameBoardTile, renaming them to gridHighlight and gridHighlightDark. Those are public fields, so every reference in the project has to be renamed with them. Here the compiler is the test: a clean build proves nothing still uses the old names. No new behavior needs pinning down.